In the battle scene, the number a working hole shows when it damages the team never goes away. The team's lose-HP label also stays on screen after it appears. Both pile up for the rest of the battle. Each should behave like the monster's hero-damage number: appear, then disappear on its own shortly after. The battle test should show exactly one of each right after the hole hits, and none left a couple of seconds later. It should also log no engine errors.

Right now a monster's originalHeroDamage is built by a helper, HeroDamage. It takes the Hero_Damage template and adds a TweenScale that pops from 1.5 scale. When the tween finishes, it calls the damage component's "Close" through an EventDelegate. That gives a number that pops and then, about a second later, closes. The hole's origonalObjectDamage gets none of this. It is just the bare Hero_ObjectDamage template's gameObject, so nothing ever closes it. Separately, the BattleField's originalPlayer_LoseHp template has nothing attached to end its life, so every instance lingers.

For the hole I want the same pop-and-close behaviour. So I'll make the helper generic over the component type and the template name, constrained to MonoBehaviour. Monsters and holes will then share one builder. Copying the tween setup for Hero_ObjectDamage would be the other option, but it would drift. The EventDelegate calls "Close" by name, so Hero_ObjectDamage probably needs a Close method just like Hero_Damage. I need to check that. If it's missing, the delegate would fail and show up in Engine.Errors. The lose-HP label has no pop to hook, so the simplest fix is a DestoryCommand on the template with lifeTime 1f. I'm assuming that component destroys its object once the lifetime runs out, and that the setting carries over to each spawned copy. Both still need a look.

The test should pin this down right after the ball into the hole. At that point it expects exactly one Hole_HeroBall, one Hero_ObjectDamage and one Player_LoseHp. After the later balls, a "wait 2" should leave no Hero_ObjectDamage and no Player_LoseHp, with Engine.Errors still empty. The two-second wait gives margin over the roughly one-second lifetimes.